Once a character's health bar hides because the character left the screen, it never comes back. Enemy bars never hide when off screen at all. Bars should hide off screen and show again on screen, and an enemy's bar should never show armour.

HideIfNotVisible returns early whenever the armour group is inactive, treating that as the sign of an enemy view. But SetState(false) switches the armour group off too. So after a player's bar hides once, the guard makes it return early every frame after, and the bar stays hidden. An enemy's armour group is off from SetEnemyView, so its bars never go through the off-screen hiding at all. The real problem is that one piece of UI state stands in for two meanings.

I'll keep an explicit isEnemy flag, set in SetEnemyView, and drop the guard. SetState then shows armour only when the state is on and the bar is not an enemy's. That way showing an enemy's bar again cannot turn its armour back on. A test should check that enemy bars start hidden while off screen, show on screen without armour, and that the player's bar hides near the heal house and comes back on return.